The configuration project script generator has fallen out of step with the shared export and assembly-packaging APIs, which now use different parameters. Its calls to pack project assemblies and to export entity data sets for the project no longer match. Script generation should again build and produce the same archive: the project's assemblies packed under the project's id and marked for sandbox deployment as before, and entity objects exported with their object and m:n relation data.

Today the generator calls `_filePackageGenerator.PackAssembly` with `appendAssemblyMetadata: true`, `changeAssemblyVersion: true` and `projectObjectId: project.ObjectId`. It stores the return value in `assemblyRef.DeployToSandbox`. It also calls `ExportToDataSet` twice, once per entity group through `exporter` and once for the whole project through `exportManager`. Both export calls pass `includeLibraryClasses: true` and `projectObjectId`. Those named parameters no longer fit the current signatures, so the file has to follow them.

For packing, I pass the project id as `packageId` and keep using the packer's return value for `DeployToSandbox`. The two boolean options have no counterpart in the new call. I still need to check that the packer itself still appends metadata and adjusts the version for project assemblies. Otherwise the packages would quietly change.

For exporting, I pass `ExportOptions.ObjectAndMnRelations`, then `false`, two nulls and the project id, all positionally. This probably mirrors what other callers now do, since several files are picking up the `Valnonex.Pandora.Contracts.Entity` namespace where `ExportOptions` likely lives. I add that using to this file as well. I still need to confirm what the `false` and the two nulls mean in the signature. I also need to confirm that library classes are still covered now that `includeLibraryClasses` is gone. The checks on the result stay as they are: a null data set or one with no tables still skips or fails.

A test should pin down three things. An assembly is packed under the project's object id. `DeployToSandbox` still follows the packer's answer. And both the per-entity and the project-wide exports return data sets with tables that include m:n relation data.